Tab completion in the console does not offer Vm identities for the argument of subcommands like "Vm Status". Completing "Vm Status" should fill in the registered Vm's identity, matching how the command itself resolves its argument. Without this, users must type long Vm identities by hand.

In the console's completion path, once a command is matched, the code takes the words typed so far and appends an empty word if nothing is being typed yet. It then passes the whole word list to command.GetCompletion. That list still carries the prefix words that selected the command, such as "Vm" and "Status". A completion provider that expects its own argument positions therefore sees them shifted by those prefix words. For "Vm Status" it probably never reaches the slot where it would offer Vm identities.

The fix is to give GetCompletion a list that starts with command.FullName and is followed only by the words after the `used` prefix, so the provider sees the command name plus its own arguments. I prefer this over teaching each provider to skip an unknown number of prefix words, because it keeps the skipping in one place. The test in the Vm status scenario should check that Shell.Complete on "Vm", "Status" returns "Vm Status " followed by the slot's VmIdentity, and it should run while that single slot is registered.